The EScreen members use a jumble of naming styles: all-caps NONE, SCREEN_LOADING_SCREEN, and mismatched names like HumanResourceSelection versus HumanRessourceStaff. Screens need consistent PascalCase names, grouped by role, so callers can find the right screen and stop hitting near-duplicate spellings.

Here the loading manager checks `aTransitionType == EScreen.NONE` to decide whether to start preloading at once and skip the loading screen. Once the in-transition finishes, it shows `EScreen.SCREEN_LOADING_SCREEN`. Both names come from the old all-caps style. Under the new EScreen naming they become `EScreen.None` and `EScreen.LoadingDefault`. Nothing else changes. The no-transition branch still calls LaunchScreenPreloading directly, and OnInTransitionDone still passes OnLoadingScreenLoaded as the callback.

I could keep the old members as obsolete aliases, but the enum is being renamed as a whole. A clean rename lets the compiler flag every stale reference. I'm updating SceneLoadingManager's identical OnInTransitionDone the same way, and the same goes for every other call site: DialogScreen, TransitionCombatView, PopupGameOptions, HumanRessourceStaffDetails and the rest. One thing still needs checking: any scene or prefab that stores EScreen as a serialized integer could remap silently if member order or values shift. A test should confirm that a NONE-style transition still preloads immediately and that a real transition still shows the default loading screen.